If the serial link fails in the middle of sending a cartridge to the ZX81 ZXC4 (the USB adapter gets unplugged, for example), the program crashes. The send should instead end with the port's own error message, the same way a port that cannot be opened does. A cancelled send should also report itself as cancelled.

Right now the send loop calls UploadBlock for each block in m_blocks and stops only when it gets STATUS_CANCELLED. Nothing catches an IOException from the port, so a failed write escapes the loop and takes the program down. A cancel breaks out of the loop but never records the cancel in m_status. I'll wrap the loop in a try and catch System.IO.IOException only. I won't use a catch-all, because that would hide real bugs. On a port failure I set m_status to STATUS_PORT_OPEN_ERROR, so the send ends the same way an unopenable port does. I show error.Message through BeginInvoke, because this code may not be running on the UI thread.

comPort.Close() still runs after the try, but I should check that it can't throw again on a port that has already died. The ZXC4 sender has the same loop, so it needs the same fix, with its Pause kept inside the loop. Tests should cover two cases. In the first, a cancel partway through leaves Status at STATUS_CANCELLED. In the second, the far end of the link is cut mid-send, and the only message shown is the port's "Input/output error" text, with no crash.